In the world property dialog, if the schedule fetched from the network conflicts with the local one and the user picks "Use Network Settings", the dialog shows the network's events. The network's scheduler state (for example, Disabled) gets lost, though. The world's own state shows again, and that is what gets applied. Choosing the network schedule should carry over the network's scheduler state along with its events, so the world ends up matching the network.

On a conflict, GetScheduleFromNetwork leaves the retrieved schedule in mRetrievedNetworkSchedule and puts the network's scheduler state on uxpScheduleEventControl. When the user chooses the network settings, OnUserRequestedUseNetworkSchedule builds updatable events from that proxy into mLoadedScheduleEventList and calls LoadScheduleEventControl. Loading the control probably refreshes its SchedulerState from the world, which overwrites the network value just before mSchedulerStateChanged is set. Apply then reads the control and saves the world's state, not the network's. I could rework LoadScheduleEventControl to take a state argument, or store the network state in another field. The smallest fix is in the handler itself: read uxpScheduleEventControl.SchedulerState before the reload and write it back afterwards. That leaves the other callers of LoadScheduleEventControl unchanged. I'll add a short comment saying why the value is put back, since the reason is not obvious.

The test needs the world's state and the network's state to differ, or it proves nothing. It sets world.SchedulerEnabled to true and calls SetFormDetail. Then it injects an empty ScheduleXMLProxy into mRetrievedNetworkSchedule and sets the control to Disabled, which is what a conflict leaves behind. It reaches these private members through reflection, calls the private handler with a null sender, and asserts the control still reads Disabled. An empty event list is enough, because the test targets the state, not the events.